When a Bulgarian sale is paid partly in cash and partly by advance, the printer records the advance twice: once alongside cash and once in its own slot. The totals come out wrong. Separately, the customer display stops showing text that is resent after it has been cleared. Each payment should be registered once, and the display should show the same text again after a clear.

In the receipt payment code, slot 0 takes the cash, and then a positive Advanced is added to the same slot regardless of operation type. Later, outside OperType.AdvancePayment, the advance is added again in slot 4 with the last flag set. So in an ordinary sale it is paid twice. I am limiting the slot-0 registration to AdvancePayment operations, which makes the two branches mutually exclusive. I am not removing the slot-4 registration, because the comment says that outside advance operations the advance is registered there with the last flag set. The new test prints a sale with Cash 8 and Advanced 2. It expects "ADVANCE 2.00" and no "CASH 2.00".

In the display code, antiFlicker keeps the last text sent, and SendText skips any text equal to it. Clear never resets it, so sending the same text after a clear does nothing and the screen stays blank. I am resetting antiFlicker to null after DisplayClearText. I am also setting it only after DisplaySetText succeeds, so a failed send is retried next time. The display test clears, resends the same 45 characters, and expects 20 'a' characters, a CRLF, then 20 'b' characters. That is, the text is truncated as it was before the clear.